In the code that parses the YouTube video list, local variable names do not match what they hold. The semicolon-separated entries are called "points", and each entry's fields are called "dateData", although they hold a video id and an author. Rename them so the parsing reads clearly. Behaviour must not change.

Right now the method casts listObject to a string and splits it on ';' into an array called points. It then splits each element on ',' into dateData, logs a watch URL built from dateData[0] along with the author in dateData[1], and adds that pair to youtubeContent. The names look like they were carried over from some point/date parsing code, and they mislead anyone reading this. I am renaming them to videoEntries and videoFields. I am not restructuring the loop, because the goal is readability with identical behaviour. Everything stays the same: the separators, the indexes, the log text and the dictionary insertion.

The edge cases do not change either. An entry with no comma still throws on index 1. A duplicate id still throws on Add. I am not fixing those here. In the same spirit, in the promotion-item helpers, the local that holds loadedVideo.title is called url, and it should be called title. The digit-extraction logic there is untouched. A simple parse test with a few "id,author" pairs should confirm the dictionary contents are unchanged.